On the receiving screen's detail tab, picking a row in the ASN line list fills the visible fields (item number, required, received and balance quantities, UOM), but the Select button does not act on that row's full line. Grade, lot, batch, size, colour, class, supplier, owner, origin, PPQ packing and quantity, remarks, the ten UDFs, and the expiry and manufacturing dates are not carried along. They are probably empty or left from an earlier line. Selecting a row should make that exact ASN line, with all its attributes, the one Select hands on to receiving.

The detail-tab handler loops over the list rows with index i. For each row it copies a few subitems into controls: txtD_QtyRcvd, txtD_QtyBal, lblD_UOM, and, just above, probably the item and required quantity. That is all it does. The form also has m_ReceiptASNLine, the structure btnD_Select works from. This handler never writes to it, so whatever Select passes on does not come from the row the operator is looking at. At best it holds a few fields. At worst it holds the previous line's grade, lot, dates or UDFs, and those would end up on the receipt.

The fix is to fill m_ReceiptASNLine inside the same loop, from the same row, as the text boxes are filled. The data is already in the row's subitems under the D_LV_* column constants, so there is no need to query the server again or rebuild the line from the text boxes. The text boxes hold only part of the line and may already be formatted for display. I use a With block on lvwD_Listview.Items(i) and assign every field the line carries: item number, description, the three quantities, UOM, grade, lot, batch, size, colour, class, supplier, owner, country of origin, PPQ packing and PPQ quantity, remarks, UDF1 to UDF10, expiry date and manufacturing date.

Type conversion needs care. Quantities and PPQQty are numbers, so they go through CDbl2 rather than a bare CDbl; a blank or oddly formatted cell should not throw. The two dates are shown in the user's date format, so I parse them back with DBDateFromText and g_UserProfile.DateFormat. A fixed format would misread them for users with another setting. How those helpers handle an empty cell still needs a check against how Select treats missing dates. Because the assignments sit inside the loop, if more than one row is visited the last one wins, the same as the text boxes. I keep that, so the struct always agrees with what is on screen. Every assignment also depends on each D_LV_* index matching the column order used when the list is filled, and I should confirm that for the UDF and date columns.

The other changes in this round mostly wire up the TPC tab. Its New Pallet, Close Pallet, PostTrx, StartScan, AbortScan and PPQ buttons gain Handles clauses. ClosePallet gets a TPC branch that calls SP_RF3_RECEIPT_CHECKIN_PALLET and clears the pallet from both the TPC and TQ lists. The THB item popup also gets its return handling. None of that changes this handler. I still need to check how btnD_Select and whatever it feeds read m_ReceiptASNLine, so the new fields are used, not overwritten.

A test should select a detail row whose cells are all filled, including non-default UDFs and both dates, press Select, and check that every field of the resulting ASN line equals that row's cells. Quantities should compare as numbers, and dates should round-trip under at least two user date formats. A second case selects one row, then another, and checks that nothing from the first survives. A third uses a row with blank quantity and date cells, to pin down how those come through.